When off-screen indicator needles for several NPCs point to the same row and the same screen side, they should be spread out so that none hides another. Today a needle is only nudged aside in some orderings. It should be nudged whenever any earlier needle shares its row and side, even if a needle on the other side comes between them in order.

The needles come from `navControll.neddleArray`. Each one carries `left`, `extraX` and `neddleIsOn`, and follows an NPC through `npcToFollow`, whose row is `ren`. I think the nudging check probably compares each needle only with the one just before it in the array. If needle 0 and needle 2 share a row and a side while needle 1 sits on the other side, the check never sees the clash, and needle 2 lands on top of needle 0. The fix I want is to compare each needle with every earlier needle, not only its neighbour. I still need to read the nudging code in `Neddle` to confirm this.

To pin this down, the test loads level 4 in Conquer and turns the camera so the needles fall on both sides. It hides each followed NPC's `actualBlock` so every needle turns on. It then copies needle 0's NPC row onto needle 2's NPC. The test asserts that all needles are on and that needles 0 and 2 share a side that differs from needle 1's. Needle 1 must keep `extraX` at 0, and needle 2 must get 0.3. This also checks that the needle on the other side is not nudged by mistake.